Exporting a remittance file for a collection wallet picks the wrong receivables. The list behind the export returns paid, regular receivables when it should return the wallet's open boleto receivables that already have a bank slip number. As a result, the file sent to the bank is missing the slips it should register, and may carry ones that are already settled. The export should list only the branch's open boleto receivables for that wallet. This path needs a test that creates a wallet and boletos the way the screens do, so a regression is caught.

The listing behind the remittance export binds Situacao to PAGO and Tipo_Conta to REGULAR, so it never returns open boletos. I am changing those two parameters to ABERTA and BOLETA. While I am in that code, I am also giving each " AND" a trailing space. Whether the next clause from SqlFilter already starts with a space still needs a look, but a trailing space costs nothing either way. The fix needs a test, and the shared test data builder cannot yet produce the data that test needs.

At present the builder's receber always saves a receivable with Tipo_Conta CARTEIRA and no wallet. That gives it nothing the boleto listing would ever match. I am adding an optional ContaBancariaCarteira parameter that defaults to null, so existing callers keep their behaviour. When a wallet is given, Tipo_Conta becomes BOLETA and the receivable is linked to that wallet. When none is given, I still assign an empty ContaBancariaCarteira rather than leaving the property null. The save path probably dereferences it, and the existing callers already get through the save, so the empty object is the least disruptive choice. I still need to confirm that.

Next I need a helper that registers a wallet the way ContaBancariaUI does. Bank files carry the branch name and CNPJ, so I am replacing Login.get.Filial with a branch that has a Nome, Razao, CNPJ and UF, and saving it through FilialDAL. I keep the same Codigo so other data created under the login still belongs to that branch. The helper also makes sure the bank exists through BancoBLL before saving a ContaBancaria with one wallet through ContaBancariaBLL.saveTransaction. That wallet is filled with the fields the layout writer probably reads: convenio and its check digit, cedente, carteira and variação, the layout as an int, a starting NossoNumero of "0", and a slip message. I am going through the BLL rather than inserting rows directly because the test should exercise the same save path as the screen. The helper returns Carteiras[0], which relies on the save assigning the wallet's Ide on that instance. I still need to check that.

The second helper, boleto, creates a boleto receivable due ten days out and then calls Financeiro_ContaBLL.gerarNossoNumero, as printing the slip would. Without a slip number, the listing's notEqual filter on Nosso_Numero would leave the receivable out. The listing also filters on Data_Criacao between the dates passed in. Because the test creates the data and lists it on the same day, passing today for both dates is enough.

Mutating Login.get.Filial is shared state. Tests that depend on the branch's other fields could see it change, so tests that use this helper probably belong in the same collection as the tests they might interfere with. Setting Carencia to 0 probably avoids grace-period logic interfering with these receivables, but I am not relying on that for anything else.

The test should create two boletos on one wallet and pay one in cash. It should then assert that the listing returns exactly the open one, which pins down both the situation filter and the type filter. It should then generate the CNAB 240 file for that wallet into a temp folder and read the P segment. In that segment it should check the nosso número, left-padded to 9 digits at its position, and the amount 150.75 written as 000000000015075. That ties the listing fix to what actually reaches the bank.